Restoring a backup through the Adatmentés menu does not reliably bring back a payroll's hour record (NORA). Payroll keys in the backup are renumbered on restore, and one can equal a payroll key that already belongs to another company. When that happens, the hour record does not end up on its own restored payroll. After a restore, each payroll should come back with its own hour record, whatever keys the other companies' payrolls hold. Without this, restored data silently loses or misplaces the daily hours that payroll calculations depend on.

The backup test builds its data in Mentes. Company 0002 ("Másik Bt.") is added first, so the backup's renumbered keys meet live ones. Company 0001 gets a person with an employment carrying a pay supplement, plus an admin user. After the restore, the test checks that the supplement comes back under its new POTAZON. Neither company has a payroll, so the restore path for SZAMFEJT and NORA is never exercised.

In the restore cloning code, a cloned NORA takes its key by copying cloneSZAMFEJT.SZAMFAZON and is then added straight to the context. The clone payroll gets its real key only at save, so at copy time that value is probably still the key the payroll had in the backup. NORA is keyed by its run. If that number is a payroll key that already exists live, the hour record attaches to the wrong payroll or clashes with it. The fix is to set the clone's NORA navigation, not the scalar key, so the framework fills in the key when it saves. Reserving keys up front would be the other option, but that means second-guessing the key generation the save already does.

The test needs to recreate the collision on purpose. I give company 0002's employment a current payroll (AKTUALIS, IDOSZAK 3) so that it takes the low live key first. Then I give company 0001's employment a payroll of the same period with an empty NORA. When the backup is restored over the live database, 0001's payroll arrives with a key that 0002's payroll already holds live. The summary comment on Mentes should say that both companies now carry payrolls and that the employment's payroll has its hour record.

After the context reset, the assertion walks from company 0001 through its single person, employment and payroll, and checks that NORA is not null. That pins down that the hour record lands on its own payroll and not on the other company's. The existing pot-supplement assertions stay as they are. Other places that clone NORA by copying the key probably need a look as well.